When a signed-out visitor submits the shop-opening form, the page throws an error because it reads the session user name without checking for it. The visitor should be sent to the login page instead. Uploaded pictures named with capitals, such as .JPG or .GIF, are rejected although they are valid. The picture check also tries to read a path rather than the uploaded data, and the page leaves its database reader and connection open.

Right now the method tries to open the image with Image.FromFile on the string uploadfile, probably the client's path, which the server usually cannot open; the empty catch just hides that. The image is never disposed. I'll read from uploadFile.PostedFile.InputStream, dispose the image at once, and set the stream Position back to 0 so whatever saves the upload later reads it from the start. The extension test compares GetExtension with ".gif" and ".jpg" exactly, so I'll lower-case the extension first. The same two fixes apply to a sibling page with the same upload code.

Session["username"].ToString() throws once the user has signed out. I'll check for null and redirect to User_login.aspx. Response.Redirect ends the request, so I close dr and conn before it. I also close both at the end of the method, where they are currently left open. A test should load the form while signed in, sign out, post the form, and check that the browser ends up on /User_login.aspx. It would also help to check that an upload with a capitalised extension gets past the extension check.